Degree-to-radian conversions across the project are written as hand-typed magic numbers, and they don't even agree with one another: one uses 0.0174532924 and others use 0.0174532925. Use one consistent, readable conversion everywhere so angles are computed the same way and the intent is obvious.

In the TMX object placement, angleA is built as 0.0174532924f times obj.Rotation plus Math.Atan(obj.Width / obj.Height). A comment next to it has to explain that the literal converts degrees to radians. SpriteShadow and SpiralInverseMovement do the same job with 0.0174532925f. The values differ in the last digit, which is a sign they were typed by hand rather than taken from a shared source. The numerical difference is negligible, but it invites further drift and makes the code harder to read. Unity already provides Mathf.Deg2Rad. I'll use it and drop the comments that only existed to explain the magic number.

I'm choosing the engine constant rather than adding a project-level constant because it is standard and self-documenting. Deg2Rad is a float, so in the TMX code the product is promoted into the double expression just as the old float literal was. Behaviour should be unchanged apart from rounding in the last bit. Other files probably hold the same literal, so I'll search for both spellings. A test could place a 64x64 object with zero rotation and confirm its centre is x+32, y-32.